In the command console's colour settings, cancelling or closing the colour picker for the foreground or background still applies a colour, namely whatever the picker last held. A cancelled pick should leave the current colours, the preview panel and the sample text as they were.

Right now both ButtonForeColor_Click and ButtonBackGround_Click call colorDialog.ShowDialog() and ignore what it returns. They then copy colorDialog.Color into the selected colour property, the preview panel and textBoxOpGroup. The doc comment says this openly. Since colorDialog is a single shared instance, after a cancel its Color still holds the last colour chosen, possibly during the other button's pick. So cancelling a background pick can quietly give the background the foreground colour picked just before.

The fix is to check the result and return early unless it equals DialogResult.OK. Only then do any assignments happen, and the doc comment is updated to match. I considered resetting colorDialog.Color before opening it, but that still applies a colour on cancel, so checking the result is the real fix. Any lines after textBoxOpGroup in these handlers also get skipped on cancel, which is what we want. A test should pin down that cancelling leaves SelectedForeGroundColor, SelectedBackGroundColor and both panels unchanged, and that OK applies the picked colour.